The player controller script has picked up some clutter that makes it harder to read and maintain. The audio source for the unlocked-door sound has a misspelled name. The joystick magnitude is computed twice in two places, and the first result is always thrown away. The code that keeps the hero from sinking below ground uses an unusual qualified way of reaching the object's transform. I'd like this cleaned up so the script reads plainly. Behaviour must not change: movement, the dead zone, footsteps, the ground clamp and the door-unlock sound should all work exactly as they do now.

In `Controller3DExample` the private field `unloack_door_sound` holds the AudioSource taken from the object tagged "LockedDoor" in `Start`. It is played when `DoorToUnlock` is set and its Rigidbody constraints are released. The name is a typo, so I'll rename it to `unlock_door_sound`. It is private, so the only references to update are the declaration, the assignment in `Start`, and the `Play()` call in the unlock branch. No other class can depend on the name. Unity serializes public or attributed fields, and this one is neither, so no scene or inspector data is tied to it.

In two places the stick magnitude `f` is first set to the larger of `|move.z|` and `|move.x|`, and then overwritten straight away with the Euclidean length `Mathf.Sqrt(move.z*move.z + move.x*move.x)`. One place is near `CommonMovementMethod(move)` and the other is inside the `interval%10 == 0` block. The first assignment has no side effects and its value is never read, so it is dead code. I'll declare `f` once with the square-root expression. I am deliberately keeping the Euclidean magnitude, because that is the value the dead-zone check (`f > 0.0f && f < 0.4f`) and the later logic actually see today. Keeping the max-component form instead would change how diagonal input crosses the 0.4 threshold and the run threshold, which would be a behaviour change.

The ground clamp reads `base.transform.position.y` and calls `base.transform.Translate`. `transform` is not overridden in this class, so `base.transform` and `transform` resolve to the same inherited property. Dropping `base.` is purely cosmetic. The clamp still lifts the hero by `-position.y` whenever y is below zero.

None of these edits should change runtime behaviour, so the check is a regression one. The door tagged "LockedDoor" should still play its sound on unlock. The dead zone should still treat magnitudes strictly between 0 and 0.4 as no input, including diagonal input such as (0.25, 0.25), whose length is about 0.35. The hero should still be lifted back to y = 0 after dipping below it. A quick compile also confirms that no stale reference to the old field name remains.